The editor's main code carries a fair amount of redundant code that makes it harder to read and trips static-analysis warnings. Variables get a throwaway initial value that is immediately overwritten, values that are already strings are passed through ToString, a value already of the needed type is cast again, a Point is copied field by field into a new Point, and booleans are compared with true. I want this cleaned up across the editor so the code reads plainly, with no change in behaviour.

In SetHeaderFooter, cssfile starts as an empty string and is then assigned from _sett.VariableToImgPath("%APP_PATH%"). In the context-menu path, and again in the key handler that places the snippet list, a Point p is created with new Point() and immediately replaced by codeTB.GetPositionFromCharIndex. In the context-menu case, codeCMS.Show also gets a fresh Point built from p.X and p.Y. Point is a struct, so passing p directly gives the same coordinates. The font reset builds System.Drawing.Font from _sett.FontName.ToString() and (float)_sett.FontSize. Another file already passes _sett.FontSize to the Font constructor without a cast, so the cast is probably a no-op. FontName is probably already a string, which makes the ToString call a no-op too.

I am folding each throwaway initialisation into the declaration, passing p straight to Show, and dropping the ToString call and the float cast. I will confirm the types of FontName and FontSize on the settings class rather than assume them. If FontName were not a string, dropping ToString would either fail to compile or pick a different overload, so that check matters. The same pattern appears elsewhere in the project and should be handled at the same time. That covers the hex-colour string and the recent-files list being replaced right after it is created, ToString on list items and menu text that are already strings, comparisons with true, and a Size rebuilt from its own width and height.

None of this should alter behaviour. A test only needs to confirm that the same things happen as before. The context menu and the snippet list should open at the caret. The editor font should match the settings. The stylesheet path should still resolve next to the application when no path is stored.